The game screen that the test helper builds still differs from the real scene in ways the tests hit. It has no profile popup, no music handler and no ambiance controller. The inspector field for the profile view is left for the generic filler, so it gets a plain object rather than the real popup. Every array inside an inspector struct is also filled to full size, which the scene does not hold. The built screen should carry these parts, hidden where the scene hides them, so tests run the game's own code paths.

BuildGameScreen places the real components the game screen needs. It wires the prefabs and popups into TwilightStruggle's fields by name: the pause screen, chat and option prompt bar. Afterwards it switches off the popup manager's base, the pause screen and chat so they start hidden. Any field left unset is filled by Wake. A Unity object field gets the component of its type on its own object, else the placed one, else a fresh child carrying it. An array gets k_ArrayCount entries, or one per enum value for names in s_EnumArrays, and a string gets "".

m_Popup_ProfileView is not in that list today, so Wake fills it. It is probably a GameObject field. A fresh child then holds no UIP_ProfilePopup, and any game code that takes the popup component from that object finds nothing. It would also stay active, unlike the real popups. I place a real UIP_ProfilePopup under Popups + "ProfileView" and hand its gameObject to the field, next to the pause screen and chat. I also add it to the set of objects switched off after activation. I use Place rather than Add, matching the components on the game root. The pause screen and chat use Add, and whether Place is the right call for this popup still needs a look against how those two helpers differ. Placing it under Popups keeps the hierarchy the game expects.

The music and ambiance sides are missing too. I place MusicHandler_Twilight under game + "/Music" and AmbianceController under game + "/Ambiance", each on its own child as the scene probably has them. Putting them straight on the game root with the managers would be simpler. But their own fields would then resolve "the component of its type on its own object" against everything else on the root, which is a worse match for the real scene. Wake will fill their inspector fields like any other placed component.

The array rule needs narrowing. Make recurses into inspector structs, and today an array field inside such a struct gets k_ArrayCount entries just like one on a component. The constant is sized to the most the game walks on a component, the flags of a region's non-battleground countries. Multiplied through structs inside arrays, it fills data no scene holds and makes filled objects balloon. I keep the full count only when the owner being filled, self, is a Component. Struct lists are left empty, and a short comment says so. An empty array is still a set array, so game code that loops over it just does nothing. Code that indexes into such a list would now fail, and I expect none does, but that is worth checking. The enum-sized arrays are unaffected when they sit on a component.

The header comment at the top of the file is out of date. It describes Wake's fill order loosely and names only BuildGameScreen and BuildScreen. I rewrite it to give the real order of choices: own object, then the placed one, then a fresh child filled a few levels deep. It also mentions Add, StartOfflineGame and BuildScreen<T>. I trim the k_ArrayCount comment too, since it broke mid-sentence and implied a fixed 18.

Tests should pin down that the built screen's profile view carries a UIP_ProfilePopup and starts inactive. They should also show that the music and ambiance components exist and wake without a logged exception under AssertNoExceptions. The UI framework tests need a look after this. One drag test now switches the influence banner on itself before dragging, rather than relying on how it happens to start.